Two problems show up with Bluetooth links. First, a link that is closed and then opened again never reports when its connection drops, so the status never shows "Bluetooth connection to the device was lost". Second, choosing Exit from the tray while a device is connected may not end the program. Both should behave as they do for a fresh, unconnected session.

Link.Close tears things down and sets a flag so the disconnect it causes does not raise Lost. Open never clears that flag, so a Link object that is closed and later reopened keeps ignoring real disconnects. Open should reset `closing` at the start, next to setting Addr. The lost-link test should close and reopen the same link before it hides the device from the simulator, then check that the link drops out of `links` and that the status label shows the loss message.

For tray exit, the form's closing handler cancels the first close when links exist, empties `links`, awaits each Link.Close, and then calls Close again. That second pass probably does not know an exit was asked for, so it likely behaves like a normal close and does not really shut the form. I will set `exiting` before the second Close and update the comment to say so. The tray-exit test should start from a connected device instead of an unconnected form, so the link is closed before the window, and it should still expect FormClosed to fire without being forced.